The console harness that runs the game without a real engine does not set up the game the way it expects. The map scene, its camera and the music player only appear once the game asks to load its "Scene" level, the scene camera is not marked as the main camera, and the start-up object lacks the update and skeleton managers the game relies on. Dumping the visible UI also changes it: looking up input, toggle, label or panel components on placeholder objects adds them. The scene should exist from start-up, and printing the UI should leave it untouched.

Right now Main wires Engine.onLoadLevel to LoadLevel, which builds the "BGM Player" with an AudioSource and an inactive "Scene" holding Game2D.Scene plus a "SceneCamera" child with a Camera and Game2D.View. None of that exists until InitGame loads the level. The camera carries no tag, so anything that looks up the main camera by its "MainCamera" tag probably comes back empty. The "InitGame" object only has LuaScriptBehaviour and InitGame, while the game probably also expects UpdateGame and SkeletonManager to sit beside them.

I want the whole world built once in BuildScene, right after the UI root is switched on and before "InitGame" is activated. That way the scene, camera and music player are already there when InitGame's start-up runs, and whatever InitGame or the scripts look up does not depend on when the level load fires. I then drop the onLoadLevel hook and LoadLevel altogether; with the scene built up front, keeping the hook would probably build a second scene and a second BGM player if the level were loaded. Whether the engine side still calls onLoadLevel, or the hook goes away elsewhere, still needs a look. I tag "SceneCamera" as "MainCamera" and add UpdateGame and SkeletonManager to the start-up object before InitGame, while it is still inactive, so they come up together when it is activated.

The printing problem is subtler. In this environment, asking a placeholder object for a component with GetComponent adds that component. So the panel walk, which checks GetComponent<ViewPanel>() on every active child of the anchor, quietly gives every active panel a ViewPanel. Print does the same with UIInput, UIToggle and UILabel on every node it visits, so after one dump every object has all three. That corrupts the UI being inspected, and later dumps will likely show empty inputs and unchecked toggles that were never there. The fix is to only read what an object already has: take GetComponents<Component>() and test types with "is". For panels I use Array.Exists over that array; in Print I loop over the components and print for each UIInput, UIToggle, or UILabel with non-empty text.

One behavioural edge: the old Print used else-if across the three lookups, so a node printed at most one line, with input taking priority over toggle over label. Looping over components means a node holding, say, both a UIInput and a UILabel prints a line for each, in component order. I accept that; it reports what is really there. The recursion over children and the activeInHierarchy check on panels stay as they are.

A test should pin down that after start-up a "Scene" with a Game2D.Scene and a camera tagged "MainCamera" exists exactly once, alongside the "BGM Player", and that "InitGame" carries UpdateGame and SkeletonManager. It should also dump the UI twice and check that the component lists of every node are unchanged, that an active panel without a ViewPanel is skipped and does not gain one, and that input and toggle values print as set.